Both WriteCSV overloads in MyTrans2013, the one taking a DataTable with column names and the one taking a DataGridView, write their output through a StreamWriter held in a local variable named "reader". The name says the opposite of what the object does. Anyone skimming the export code could think a file is being read. The goal is for the variable name to match its role, so the CSV export code is easier to read and maintain. Behaviour must not change: the same file, encoding, append mode, content and true/false result. This fits a wider cleanup of misleading local and field names elsewhere in the project.

Each WriteCSV overload declares a System.IO.StreamWriter named reader and sets it to null. Inside a try block it opens the file with the given append flag and Encoding.Default. It writes a header line, then one line per row, then flushes, closes and returns true. The catch block closes the writer if it was created and returns false. The DataTable overload builds each line by running Field over the values and joining them with commas. The DataGridView overload builds a string and cuts off its last character before writing. None of this has a bug. The only problem is that a writer is called "reader", which misleads anyone reading the code.

I will rename the local to writer in both methods. That covers the declaration, the construction, every WriteLine, the Flush/Close pair and the null-checked Close in the catch. The name is local to each method, so nothing outside them needs to change. I could also rewrite the methods with a using block, which would let me drop the duplicated Close in the catch. That would change the control flow, and this cleanup should be a pure rename, in the same spirit as renaming rrr to enabled and mcastAddress/IPsender to remoteAddress/remoteEndPoint in the other files. Any structural change can be a separate task.

There are no new edge cases, because the logic does not change. Both the empty-header and the exception paths behave as before. The compiler will catch any usage I miss, so a build is the main check. A test, if one is added, should cover both overloads. Export a small DataTable and a small DataGridView to a temp file, then check that the header and row lines come out as expected and that the method returns true. A run against an unwritable path should still return false.